Ship config rows fail to load, or load wrong values, on devices whose locale uses a comma as the decimal separator. The decimal columns are written with a '.' in the data. These are morale, morale_max, morale_recover, atk, inc_damage and the various *_all_add bonuses. Right now they are parsed with the device's current culture. Ship stats have to come out identical on every device, whatever its regional settings, because a crash or a silently mis-scaled stat on a German or French phone is a real gameplay bug.

In the CfgShipVo constructor, columns 7 through 17 are read with System.Double.Parse(arr[n]) and no format provider, so the thread's current culture decides how the text is read. The table writes decimals with a '.'. Under a culture whose decimal separator is ',', a value like "0.5" may be rejected with a FormatException, or the dot may be taken as a group separator and the number read as something far larger. Either way, ship stats depend on the player's locale.

I will pass CultureInfo.InvariantCulture to each of these Double.Parse calls. Switching the thread culture globally at startup would also work, but it would quietly change formatting everywhere, including UI text, so naming the culture at each parse site is more local and explicit. I'm doing the same in the other config and battle parsers that call float.Parse or double.Parse on table data: CfgShipskillVo, CfgGrowFundRewardVo, cfg_ship_const, cfg_ship_fight, the summon and bullet parameter splits, buff parameters, camera shake and the guide delay. Other files probably need the same treatment, and I still need to search for any remaining culture-sensitive parses. The Int32.Parse calls on columns 5, 6 and 18 onward hold whole numbers, so I'm leaving them as they are.

A test should set CurrentCulture to something like de-DE, build a CfgShipVo from a row whose decimal columns hold dotted values such as "1.5", and assert that the fields equal 1.5 with no exception thrown. The same row should give the same result under en-US, which shows the parse no longer depends on the locale.